The desktop view models carry a lot of repeated boilerplate. Each file repeats the same using directives. Each has a hand-written constructor that copies its services into private fields. The reconciliation screen also raises its selection-related change notifications by hand. This makes the classes longer than their logic and easy to get subtly wrong when someone edits them. I want the reconciliation view model made shorter and more declarative, in line with the POS and invoice editor view models. Its behaviour must stay exactly as it is: which bank lines are offered, how the difference is computed, and when saving is allowed.

Today ReconciliationViewModel has an explicit constructor. It stores `store` and `saved`, seeds `statementBalance` from the reconciliation being viewed, and sums the lines cleared by earlier reconciliations into a cached `clearedBefore`. It then builds `BookLines` from journal lines on account "102". For an existing reconciliation it offers that reconciliation's cleared lines; for a new one it offers lines not in `before`. The current selection lives in a plain field. `SetSelectedBooks` raises `SelectedTotal` and `Difference` by hand and re-queries `SaveCommand`. None of this is wrong, but it is ceremony. The toolkit's generated properties and a primary constructor can express it directly, which is the direction the POS and invoice editor view models are taking.

I make the class take `store` and `reconciliation` as primary constructor parameters and turn the constructor body into field and property initializers. `saved` and `statementBalance` start from `reconciliation`. `before` becomes a list field computed the same way as now. The selection becomes an `[ObservableProperty]` whose attributes notify `SelectedTotal` and `Difference` and refresh `SaveCommand`. `SetSelectedBooks` shrinks to an assignment to `SelectedBooks` so existing callers keep working. `Save` and `CanSave` read `SelectedBooks` instead of the field.

There is one snag. An instance field initializer cannot refer to another instance field, so the `BookLines` initializer cannot use `before`. For a new reconciliation I instead exclude any line that any stored reconciliation has cleared. That matches today's behaviour: with a null reconciliation, `TakeWhile(r => r != reconciliation)` never stops, so `before` already contains every stored reconciliation's cleared lines. For an existing reconciliation the fallback is never reached, because the `Cleared.Contains` branch decides. For the same reason I drop the cached `clearedBefore` and have `Difference` sum `before` on each read. That list is a snapshot taken at construction, so the value cannot drift, and the list is small. I prefer this to a second hand-written cache that the initializer rules would force me to compute from `store` again.

The captured parameters need some care. `store` is still needed in `Save`, so it stays captured. `reconciliation` is only read in initializers, so nothing mutable lingers. Appending `saved` to `store.Reconciliations` in `Save` does not touch `before`, which is the same as now, and `CanSave` still turns false once `saved` is set.

Removing the using directives only works if the CommunityToolkit.Mvvm, `Ralrotix.Application.Common` and `Ralrotix.Domain.Accounting` namespaces are imported globally for the desktop project. That needs to be in place or added, and the other view models losing their usings depend on it too. I also need to check that nothing outside the class relied on the selection being private. The generated `SelectedBooks` is now public, which is harmless, but bindings may start to see it.

Tests should fix the behaviour that has to stay the same. For a new reconciliation, `BookLines` should exclude account-102 lines already cleared by earlier reconciliations. For an existing one, it should list exactly that reconciliation's cleared lines. `Difference` should equal the statement balance minus the earlier cleared total minus the selected total. Setting the selection should raise change notifications for `SelectedTotal` and `Difference`. `SaveCommand` should be enabled only with a non-empty selection, a zero difference, and no prior save. After saving, it should be disabled and the store should hold one more reconciliation.